Names of values, pictures and table pictures that contain spaces do not survive a save and reload: they come back with underscores. Also, the Relativ and ist16Bit settings of an element are written but are not restored on load. The configuration should round-trip exactly.

When this file serialises an element's values, it writes each Wert's Name attribute with spaces turned into underscores. Sibling save code does the same for values, Bild and Tabellenbild names. The comment there calls this the reverse of a replacement done when guiPanelName is read, but nothing I can rely on turns underscores back into spaces for these names. So a name like "rot 2.png" is probably saved as "rot_2.png", and the picture lookup would fail. XML attributes hold spaces fine, so I will drop the Replace here and at the other save sites rather than adding an inverse on load. One catch: files that were already saved keep their underscores.

The attribute loop in the reader handles ID and XY but has no case for Relativ or ist16Bit, so those flags silently reset. I will add both, comparing against "True" the same way XY does. The test should use a picture named "rot 2.png", save, restart, and assert ist16bit and the names after reload.